The shared model enums for RS232C settings have renamed members: stop bits, baud rate and displayed checksum. The NLM RS232C section converter still refers to the old member names, so it no longer compiles against the model. It needs to follow the new names while converting exactly as before. Stop bit values 1 and 2, the eight supported baud rates, and checksum codes 0 and 1 must map to the same settings. The fallback values reported in invalid-value log entries must not change either. This keeps NLM file conversion building and behaving the same.

The converter currently uses the old member names in two places. Its lookup tables use them: `dictStopBitsType` maps 1 and 2 to `StopBitsType.bit1`/`bit2`. `dictBaudRateType` maps 1200 through 115200 to `BaudRateType.bps1200`…`bps115200`. `dictCheckSumType` maps 0 to `DisplayedCheckSum.Reception` and 1 to `Nothing`. The invalid-value log calls also use them, passing `StopBitsType.bit1`, `BaudRateType.bps9600` and `DisplayedCheckSum.Reception` as the reported replacement values. The ZLM converter now uses `StopBitsType.Stop1`, `BaudRateType.Rate9600` and `DisplayedCheckSum.Disable`, so the model enums were renamed, and this file has to move to `Stop1`/`Stop2`, `Rate1200`…`Rate115200` and `Enable`/`Disable`.

I'll do a straight rename with the same integer keys and the same shape of mapping, and I won't add compatibility aliases to the enums. Aliases would keep two spellings alive in the shared model, and the other converters are already moving to the new names. The only mapping that needs real thought is the checksum one. I'm treating `Reception` as `Enable` and `Nothing` as `Disable`, so code 0 still means the checksum is shown and code 1 means it isn't. I should confirm this against the enum definition, including the underlying numeric values, in case anything casts or serializes them. The NLM fallback for a rejected checksum stays the "on" value, now `Enable`. The ZLM side reports `Disable` for its rejected checksum; I'm not touching that here.

The parity and delimiter tables in this file keep their current member names. The ZLM converter changed its delimiter fallback from `DelimiterType.None` to `CR`, so `DelimiterType` members may also have been renamed or removed. I need to check that whatever `dictDelimiterType` and `dictParityType` reference still exists. Other converters and tests that mention the old names probably need the same treatment. If the log text renders the enum value by name, the messages will show the new names, which is worth a look.

A test should pin down each table entry: 1→`Stop1`, 2→`Stop2`, every listed baud rate to its `Rate` member, 0→`Enable`, 1→`Disable`. It should also check that out-of-range input logs an invalid value with `Stop1`, `Rate9600` and `Enable` as the reported replacements.